The kick and mute menu is only checked against a remote human player. Bots the host adds from the server menu should also show up there, by nickname, and kicking one should remove its tank. The checks also fire the buttons' click handlers directly, which skips the path a real click takes. The test should add a bot, check its row, check menu navigation with the extra row, mute and unmute through real clicks, and confirm that kicking leaves the connectionless remote player in place while the bot's tank is gone.

The current test builds one remote tank, opens the menu with generalOpenMenu and menuDown, and checks that "Row 1" shows "Remote" with an interactable "Kick 2". It then checks navigation: one menuDown from that row reaches Back, and menuUp lands on "Mute 2", which turns yellow. Mute, unmute and kick are all driven by calling onClick.Invoke() on the Button. Invoking the UnityEvent directly ignores how a click actually arrives through the EventSystem. The editor and loop tests are moving to EventSystem.current.Click, and Program.Clicked is becoming public for them, so this test should click the same way and exercise the real pointer path.

The gap in coverage is bots. A host can add one by holding lobbyServerMenu and pressing lobbyAddBot, but nothing checks that the kick and mute menu lists it, or what Kick does for it. The comment on the existing kick says kicking asks the connection manager to drop the player's connection. A bot has no connection, so kicking it should take its tank out in some other way. I still need to confirm that the kick path does that for a bot and does not just treat it like the connectionless remote player.

Adding the bot has a timing catch. The add-bot action is on a cooldown from the start, so I run 30 frames first. Then, in separate frames, I press the server-menu button, press add-bot, and release the server menu. After five more frames I assert that Players.PLAYER3 has a tank. I compare the nickname in "Row 2" with that tank's Nickname rather than a fixed string, because the bot's name is whatever the game assigns.

The extra row changes navigation. From "Row 1" it now takes two menuDown presses to get past "Row 2" and reach Back, and menuUp from Back should highlight the last row's mute button, "Mute 3", not "Mute 2". That confirms the bot row is a real menu entry in the chain and not just a label. The muting check stays on the remote player, since the chat event carries PlayerID 1. A muted message leaves no lines; after unmuting, the same message shows up as the coloured "Remote:" line.

Last, I click "Kick 2" and "Kick 3", run five frames, and pin down both outcomes. The remote tank is still the same object at PLAYER2, because it has no connection to drop. PLAYER3 returns null, because the bot's tank is removed. The test's name should describe this wider scope: bots are listed, muting drops chat, and kicking a bot removes it. The file also needs the UnityEngine.EventSystems using for the click helper.